When a 狼剑客 grunt is looking at one of the player's 身外身法 monkey clones and that monkey is destroyed, the grunt seems to lose track of the other monkeys that are still in its view. It should simply switch to another visible monkey and keep fighting.

I think the problem is how the grunt's 视野范围 tracks what it sees. It probably records targets as they enter its view and drops them when they leave. A destroyed object may never report that it left, so it stays behind as a destroyed (Unity "fake null") entry. Reading _目标Tsf then gives nothing usable, or skips the remaining monkeys. I still need to check this in the vision component. The fix belongs where the target is picked: prune destroyed entries and choose from the ones still alive. Clearing all targets when one goes away would also lose the live monkeys, which is the very bug.

The test stages a level and unlocks 身外身法. It presses Digit3 to summon the clones, places a 狼剑客, and checks that its first target is a monkey. Then it destroys that monkey and advances one frame. It reads _目标Tsf once so any pruning on access can run, then asserts the new target is still a monkey. Reading the getter while a destroyed entry is still present must not throw, so the test also ends with NoExceptions.